When a new asset depreciation bill (资产折旧单) is saved, the detail lines the user entered disappear from the form right after the save, though the database has them. This happens under Mono. The bill should keep showing its lines after saving, so users do not think their work was lost or re-enter it.

The depreciation month field (折旧月份) is a date picker whose Value and Text are both bound to the same column. On save, AcceptChanges under Mono pushes both bindings. The Text push parses a string that only goes down to the second, so Value loses its milliseconds and ValueChanged fires. The Value push then restores the milliseconds and fires again. The form's month handler treats this as the month changing on a new bill and empties the detail table. So the save works, but the form ends up with no lines.

I'd rather fix this in the picker's Text setter than in the bill's handler. The bug is in how the control round-trips its own text, and any form binding both properties would hit it. In the setter, if the incoming text parses to the current Value truncated to the whole second, I return and leave Value as is. Null or unparsable text still goes down the existing path.

The test creates an asset and opens FA_AssetDepreciationList. It starts a new bill and adds one FA_AssetDepreciationDtl row for that asset, then saves. It asserts that the save succeeds, that the in-memory table still has one row, and that the database holds one row for the barcode.